When I set up a match on the host screen (pick the three levels, turn one 180 degrees, give the seats their player profiles) and then restart the game, the host screen has forgotten all of it. Match name, time limit and score target come back, but the levels are reset and every seat falls back to the default profile. I want the chosen levels, with their names, rotation and generator settings, and each seat's profile, to survive a restart the way the other match settings already do. Otherwise I have to set up the same match again every session.

The match-data section of the save routine already syncs the host screen's backups: match name, time limit, score target and the rest. The host screen's Start restores those into the live match data. The three chosen levels are left out. Their backups, sm_levelsBackup, sm_levelNamesBackup, sm_levelRotate180Backup and sm_levelGeneratorParametersBackup, are never written or read. The labels sm_levelName1–3 are also left out, and so is scriptPlayerProfiles.sm_selectedPlayerProfile. After a restart all of these start out at their defaults.

I'll sync each of the three level slots under keys prefixed "matchLevel"+i+".". Each slot gets id, name, rotate180 and generator, plus a "label" key for the screen's three level names. Each entry of sm_selectedPlayerProfile gets a "seat"+i+".profile" key, looped over the array's length rather than a fixed count. I'll use the same Sync helper as the neighbouring settings, so loading and saving go through one path.

One piece has to change elsewhere. On sm_firstRun, the host screen's Start fills the level names from GetNonExistingLevel, and that would overwrite the labels the save just restored. I'll add a guard so it only does that while sm_levelName1 is still empty. Probably an empty label is the right sign that nothing came back from the save.

A test should do the following. Set a seat's profile, choose the next level for slot 3 and rotate it, then back out. Next, reset the engine, clear the slot-3 backups and label, force sm_firstRun back to true, and zero the profile. Finally, run the save manager and rebuild the screen. It should then assert that the slot-3 button shows "LEVEL 2" and that the level index, the rotation and the seat profile are all back.